When a save is made while a furnace is partway through a smelt, the loaded game does not behave as it would have without the save. The coal that is burning is not saved, so after loading the furnace has to notice that it has run out of fuel and stop. One coal should still yield four ingots, and leftover ore should stay in the input slot. Players who save and quit during smelting should see the same result as players who never left. This case also needs a regression test.

In the fuel path of the manufacturing code, when a machine has a fuel slot and `TryGetMoreFuel()` fails, it simply returns. Nothing tells listeners that power is gone. The existing no-fuel furnace test expects the `UCP/Screen/NoPower` text to be enabled and the `UniversalLight` to turn red when fuel runs out. That state is probably driven through `onPowerDepleted`, so this early return skips it. In a normal run, fuel probably runs out through some other path that does raise the event. After a load, the burning coal is not restored, so the furnace ends up on this return, and it probably never settles into its out-of-power state correctly.

The fix I want is to raise `onPowerDepleted` on that failure before returning. Guarding the check elsewhere or restoring the burning coal on load would be other options. Restoring the coal would mean extending the save data, and it would change the intended rule that the burning coal is not saved. Raising the event where fuel is actually found missing keeps one signal for "no power", whatever caused it. I still need to check that listeners cope with being told more than once, in case this path runs on successive updates while the furnace stays empty.

For the test, I need a save-and-reload inside a test. The autocrafter test already does this inline: press Escape, click `saveAndQuitButton`, wait for the Menu scene with `isSaving` false, then Load Game and the `SaveEntry(Clone)` entry, and wait until `PlayerControl` exists and `SaveManager` reports the game loaded and not loading. I'll move that sequence into a shared `SaveQuitAndLoad` helper and have the autocrafter test call it. That way both tests load the same way and stay in step if the menu changes.

The furnace test places a furnace, gives six iron ore and one coal, turns it on, and ctrl-clicks both stacks in. It waits until two ingots have dropped and `inv.progress` is past 10, so the save lands in the middle of the third smelt. After the load it raises the time scale to 4 to keep the run short. The old furnace and inventory references belong to the unloaded scene, so after loading the test must look the furnace up again with `FindObjectOfType<NewFurnace>()`.

The test should pin down three outcomes. The furnace finishes the third and fourth ingots. It then stops, which I check by running another 300 frames and asserting the count is still exactly four. Two ore are left in `pInputSlots[0]`, and `NoExceptions()` holds. The extra frames matter because a furnace that keeps going would only show up as a fifth ingot later on.